The offline guest test only checks that the shipped sheets load. It never plays a run. Offline, a guest should be able to start a survival run on those sheets, reach the result screen, press OK and be back at the title. This covers the whole guest loop end to end.

Right now the offline guest test boots the server without network, checks that Config and GameInfo are loaded and that staminaPerSec is 300, and confirms that no account is stored. Then it stops. I want it to continue: wait for GameManager.Instance to report m_IsGameStart, check that GameMode.GameModeSet is 1, wait for UIManager's m_UIResult to become active, press Btn_OK through Host.Execute, and wait for SplashScene01 to load. That pins the mode a guest lands in and shows that the result screen returns to the title.

Driving this path probably exposes gaps in the test setup. UIManager.Start reads other scene instances, so it has to run after them. The lobby also needs a Main Camera and a UI Root. A guest's PlayerInfo has no stance, so it should start with the basic one equipped, the way a new server account does. IsFullEnchant must also tolerate a missing price table when Save runs early. The test name should describe the full loop.